The matrix-input dialog ("行列入力") sets up its fixed frame and builds its OK and Cancel buttons by hand. The other dialogs in the viewer repeat the same boilerplate, so every copy has to be kept in step whenever the look of a dialog changes. The dialogs should share one layout. The matrix dialog must look and behave exactly as it does now, with the same size, centering, button positions and OK handling.

Right now the matrix dialog's constructor does everything itself. It sets FixedDialog, turns off MaximizeBox and MinimizeBox, centers the form on screen and sizes the client area to 250 by 230. Then it builds two 80 by 25 buttons at (70,195) and (155,195), sets each one's DialogResult and adds them to Controls. The info dialogs already go through a shared helper, InfoDialog.Build, but that only covers the label-plus-OK case. I want one static layout class with three helpers: a frame setter, a button adder, and the info builder folded in. That way the matrix form and the info forms share the same frame and button code, rather than adding a second helper next to InfoDialog.

The button helper has to return the Button. The OK button still needs the OKClick handler attached and still has to become AcceptButton. The Cancel button still has to become CancelButton, and I can assign it straight from the return value. The existing callers VersionForm and SystemInfo switch to the new info builder. InfoDialog should then have no callers left, but the other forms are worth a look to see whether they use it or have the same hand-built frame. A check should confirm the matrix dialog keeps its client size and both button bounds, that OK and Cancel return the right DialogResult, that OKClick still fires, and that Enter and Escape still map to the correct buttons.